When the program exits, the database access class's finalizer can run after its SQLite connection has already been finalized or disposed. It then throws, which can crash shutdown. The finalizer should tolerate a connection that is already gone and finish quietly.

Today the finalizer of classDBAccess calls _con.Close(). At process exit the finalization order is not guaranteed, so the SQLiteConnection held in _con may already have been finalized or disposed. Calling Close on a disposed connection probably throws ObjectDisposedException, and an exception escaping a finalizer takes the process down. I could wrap the call in a try/catch or check the connection state first. Calling Dispose instead is simpler, because Dispose is meant to be idempotent: a second call on an already-disposed connection should be a no-op. It also releases everything rather than only closing.

The test should reproduce the shutdown ordering directly. It should reach the private _con field through reflection and dispose it. Then it should invoke the protected Finalize method through reflection and pass only if nothing is thrown. The test runs inside TestFolder so the database file is isolated.